When a snapshot contains wide tables, the platform PDF report can still print the local history or import sections, or place split sections out of their fixed order. Those two tables must never appear, and every section must follow the fixed order, however wide it is.

Today the renderer calls Expand on snapshot.Tables first. It then drops "Historial local" and "Importaciones" by exact name and sorts with Order(t.Name). Expand splits wide tables, and the pieces it produces probably carry different names than the source table. If so, the exact-name filter misses a split history or import table, and Order cannot place the pieces. Rental606PdfRenderer has the same pattern and a comment describing the same order, so I am fixing both the same way.

I could teach the filter and Order to match name prefixes or suffixes. That would tie them to however Expand names its pieces. A simpler fix is to filter and sort the original tables first and split them afterwards, so the names are still the exact ones. Expand then emits each table's pieces together and in the sorted order. I need to check that Expand accepts an IEnumerable of tables rather than a concrete array or list. I also need to rewrite the comment so it describes the new sequence. Tests should show that a wide "Historial local" or "Importaciones" table prints nothing, and that the pieces of a wide section appear together at that section's place in the fixed order.